The serial communication code for the displacement sensor is harder to read than it needs to be. XModem control bytes such as start-of-header, end-of-transmission, acknowledge, negative acknowledge and cancel appear as bare hex numbers in the send and receive routines, even though the class already has names for them. Many fixed log messages go through string.Format with nothing to format, and some sizes carry casts that do nothing. I want this tidied so the protocol logic reads clearly. The bytes on the wire, the log text and all return codes must stay exactly as they are.

Today the XModem send path builds a 133-byte block whose size is written as `(int)(3 + 128 + 2)`. It puts 0x01 into the first byte and replaces the whole packet with `{ 0x04 }` once `blockNo * 128` reaches the data length. Later it compares `sendPackData[0] == 0x04` to decide whether an ACK ends the transfer. The receive path switches on `tempRecvData[0]` with case labels 0x04, 0x01 and 0x18, and answers with `{ 0x06 }`, `{ 0x15 }` or `{ 0x18 }`. Yet the same file already uses a named `ACK` in `case ACK:`, and it probably declares the other control characters next to it. A reader has to translate hex in their head, and one routine mixes names and literals.

The fix is to use the existing names `SOH`, `EOT`, `ACK`, `NAK` and `CAN` wherever the literal stands for that control character. I am not adding a second set of constants or an enum, because a second definition could drift from the first. Before I swap anything I need to check that each existing name holds the value it replaces: SOH 0x01, EOT 0x04, ACK 0x06, NAK 0x15, CAN 0x18. They must also be compile-time constants of a type usable as case labels in a switch on a byte and as elements of a `new byte[]` initializer. If any of them is a static readonly field instead of a const, the case labels will not compile and I will have to look at it again.

The block number byte, the complement byte, the CRC bytes and the 0x00 padding are data, not control characters, so I leave them alone.

The logging cleanup follows the same idea. Calls like `string.Format("STX Error !!")`, "ETX Error !!", "BCC Error !!", "Node No. Error !!", "End Code Error !!", "Recv Length Error !!" and the various "Add Recv(...)" messages pass a format string with no arguments. None of these strings contains a brace, so string.Format returns them unchanged, and passing the literal straight to `OutputStringLog` gives the same text. `string.Format("lockSend start", "lockSend start")` passes an argument that the format string never uses, so it also just yields "lockSend start". The casts in `(int)(3 + 128 + 2)` and `(int)(10 * 1000)` wrap expressions that are already int, so dropping them changes nothing. The 10-second reply wait and the restore of `orgCommTimeOut` stay the same.

Edge cases are few, because this is meant to change no behaviour. The one real risk is a name whose value differs from the literal it replaces. That would silently change protocol bytes: for example, a NAK where a CAN was meant, or an EOT check that never matches and so never ends the send loop. Checking the constant values is the one step I cannot skip. I am not touching the retry counts, the ten-times CAN loop, or which send results are checked.

A test should pin down the exact bytes on the wire for a short XModem send, such as 300 bytes. That means three SOH blocks of 133 bytes, then a single EOT at blockNo 3, with the transfer ending on the ACK that follows the EOT. For receive, it should feed an EOT, a valid 133-byte SOH block, a bad block and a CAN, and check that the replies are ACK, NAK and the CAN sequence with the same return codes as before. A log capture can confirm that the message text is unchanged character for character.